The CSV loaders in the animal file reader parse dungeon data and tamed-animal feeding data into locals named str1, str2, str3 and so on, plus num and num2. From those names nobody can tell which variable holds the file lines, which holds a row's fields, which holds consumable IDs versus counts, or which holds dropout IDs versus probabilities. That makes the column mapping hard to review and easy to get wrong when the spreadsheets change. I want descriptive local names that say what each value is, with no change in parsing behaviour. The player file reader should get the same treatment.

Today the dungeon loader loads the dungeon text asset, trims it, and splits it on newlines. It skips the first row as a header and splits each later row on commas. It then reads fixed columns. Column 1 is biomeID, 2 is monsterID and 3 is levelLimit. Column 9 is the description, with '#' turned back into ','. Columns 10 through 12 are the health, damage and defense ratios. Column 13 is an optional coin reward that defaults to -1 when empty. Columns 5 and 6 are '#'-separated parallel lists of consumable IDs and counts, and columns 7 and 8 are parallel dropout IDs and probabilities. Column 0 feeds the StringBuilder for the DungeonPortalInfo. The feeding loader follows the same shape, with the '#'-separated food ID list in column 7 and the money type in column 8.

The trouble is the names. Every split result is a strN, and the coin reward and the dropout ID are num and num2. When I check that the length-mismatch guard compares the right pair, I have to work back to which columns str3 and str4 came from. In the dropout loop I have to remember that num2 is an item ID and not a probability. A slip like passing str5 where str6 belongs would look fine on a quick read.

I will rename locals only. The file lines become lines and each row's fields become values. The parallel lists become consumableIDs and consumableCounts, and dropoutIDs and dropoutProbabilities. num becomes coinRewards, which matches the field it is assigned to, and num2 becomes dropoutID. In the feeding loader, str3 becomes foodIDs and the foreach variable becomes foodID, next to the existing foodIDList. I could also pull the column indices out into named constants or a small row-parsing helper, and the hard-coded indices do invite that. But that changes structure and raises the chance of a real behaviour change. Renaming keeps this a pure readability step that can be reviewed line by line.

Edge cases need care even though nothing should change. The coin reward must still default to -1 when column 13 is empty. The two length-mismatch exceptions must keep their exact messages, "Dungeon consumable array length not match" and "Dungeon dropout array length not match". The unique-dropout list must still skip duplicates. Float parsing must keep CultureInfo.InvariantCulture. The feeding loader must still write into entitiesCanBeTamed at i - 1. I also need to make sure none of the new names clash with anything else in the enclosing methods, such as an existing dropoutItems or foodIDList, and that the loop variable j stays the same.

The player file reader uses the same strN pattern, so I will rename there too for consistency. There str1 becomes lines, str2 becomes values, and the '#'-split experience list becomes experienceValues, which feeds levelExperience. Other readers in the project probably share the pattern and still need a look. I will leave them for a separate pass unless they turn out to be trivial.

For testing, I want the loaded objects to match before and after the renaming. Load the dungeon and feeding assets and compare every DungeonInfo and TamedEntity field. That includes the consumable and dropout lists and their order, the unique dropout IDs, and the -1 coin default for a row with an empty column 13. Feeding a row with mismatched '#' counts should still raise the same exception message. For the player reader, the parsed stats and the levelExperience array should be identical.